After a level loads and after each turn, the booster buttons in the HUD get reset but their displayed state is not reliably brought up to date. Separately, when a move spawns a special shape, the square it came from can stay in the affected area.

Today LevelController calls hud.RefreshBooster() during level setup and again at the end of a turn, right after the lollipop, teeth and superhand flags are cleared. That method only calls b.Init(false) on each booster and never refreshes what the booster shows. I want HudController to offer an Init that resets and then calls b.Refresh(), and both LevelController call sites should use it. I am keeping RefreshBooster as a lighter refresh-only path, since other places probably want to update the display without resetting it. Any other callers of RefreshBooster will change behaviour because they no longer reset, so I still need to check each of them.

In the spawn branch, area comes from ShapeArea(el, shape, ElementColor.None), and then el.square is taken out with area.Remove. List.Remove drops only the first match. If ShapeArea returns the origin square more than once, which is probably possible where the shape's cells overlap, the square stays in the list and gets processed even though a shape was just spawned there. RemoveAll removes every occurrence. Tests should check that after a shape spawns, area has no entry equal to el.square. They should also check that the booster display is correct both at level start and after a turn ends.